When several goods items leave the truck's trigger within a couple of seconds of each other, only the most recent one is destroyed. The earlier items stay in the scene forever, because the delayed cleanup only ever targets the latest item. Every item that exits should be removed about two seconds after it leaves.

Right now OnTriggerExit stores the exiting "goods" collider in a single tempCol field and schedules Destroy via Invoke with a 2 second delay. If a second item exits before that timer fires, tempCol is overwritten. Both pending Destroy calls then act on the same (latest) collider, and the first item is never destroyed. The root cause is one slot shared by many pending invocations. The existing comment even admits tempCol keeps only the latest item.

I could switch to a coroutine or to Destroy(obj, 2f). But I want to keep the Invoke("Destroy", 2f) call and the public Destroy method unchanged, since other code may rely on them. I'll probably check that. So I'll use a FIFO Queue<Collider>. Every Invoke uses the same delay, so the calls fire in the order the items were enqueued, and each Destroy dequeues exactly the item it was scheduled for.

The null check still matters, because an item may already be destroyed by the time its call fires. One risk remains: if anything else calls Destroy directly, Dequeue would throw on an empty queue. A test should send several items through in quick succession and check that each one is gone about two seconds after its own exit.